The device manager should treat an accessory that comes back at the same USB port under a new device path, such as after switching from its service image to its developer image, as the same device. The Luna test helper gives every fake Luna the same port, so tests with different instances could be wrongly merged.

Today the Luna helper builds each fake NautilusHidDevice with a path that varies by instance but always the fixed location "Port_#0008.Hub_#0001". The reworked Enlil test states the intent: an accessory that returns at the same port, under another device path, should get back the same ICosmosDevice object. Once location is meant to carry that identity, separate Lunas that share one port are probably taken for a single accessory. That could make an attach return a stale object instead of a fresh one.

I will build the port from the instance ("Port_#00" + instance + ".Hub_#0002"). That keeps every call site unchanged, which an extra location parameter would not. The Orbis, Enlil, Magda and Streamer1 helpers get the same form, so all fake devices share one port scheme keyed on instance. This means instance strings still need a check that they stay distinct across the test classes, because the bus may be shared between them. The Olympus assertions stay as they are. They should simply keep passing, and each Luna should be treated as its own device.